The credits test in this test class does not exercise the credits as players see them. It switches the victory panel on by hand and calls it directly, skipping the real script. It should be dropped, and the class summary should list only what the class still covers.

CreditsEndOnTheTitle builds a CreditsGameState with a fresh BattleStats, runs a frame, and checks that Victory is disabled. Because the script runs for minutes of wall-clock time, it then sets credits.Victory.Enabled itself, calls Victory(), and checks that Continue(null) lands on StartGameState. So besides the panel starting disabled, the only thing it really checks is that the panel's Continue goes to the title. Whether the script ever reaches that panel is never tested. Forcing the ending like this could pass while the real credits are broken, and keeping it in this class implies coverage it does not give.

I am removing the test outright rather than trying to speed the script up. Making it run faster would need hooks in the credits state. I also need to update the class summary so it lists only raid, sign-in and multiplayer. Then I should check whether CreditsGameState or BattleStats is still used elsewhere in this file, and tidy the using directives if nothing else needs them. A proper credits test, if anyone wants one, should drive the real script to its end.